In the shop, the buyable abilities (such as howl) do not show their price or hide their buy button once bought. Switching skins does not load the new skin's ability levels into the abilities shop. The ally ability on a menu preview animal also spawns allies when the shop is opened. The shop should show correct state per skin, and previews should stay inert.

Right now the abilities shop's refresh only updates the upgradable abilities' price texts. Buyable abilities keep whatever the inspector set, so the buy button and price text stay visible after a purchase. Selecting a different skin saves player prefs but never asks the abilities shop to reload, so levels from the previous skin stay on screen. Separately, GetAllysAbility skips its setup by checking Application.loadedLevel == 0. A mannequin preview that exists outside scene 0 therefore still spawns allies when the shop opens.

I will have the refresh loop also sync each buyable's button, price-text visibility and price from `bought`. SkinsShop will call OnOpen on the instance after saving. That instance is null until Initialize runs, so I will assign it there and guard the call. For the ally check, I will drop the scene index and mark mannequin abilities with an inMenu flag, which GetAllysAbility checks instead. The tests should cover several things: howl's price text reads "300" before purchase, and its button and price both hide after buying. Selecting a fresh skin should show level 0 health. Opening the shop in a pack scene should leave the ally count at 2.